In the flow viewer, pressing and dragging the mouse on the flow picture does nothing useful. A unit box cannot be dragged to a new place, dragging on empty space draws no selection rectangle, and hand (move) mode does not scroll the view. The release handling already exists, but nothing happens on press or while the mouse moves. With the left button, users should be able to drag a unit with a floating image of it, draw a selection frame over empty space, and pan the diagram in move mode. The view should auto-scroll when a drag reaches the edge.

Today the form handles pbFlowView.MouseUp in Panel_MouseUp, but nothing handles press or movement. Whatever the release code expects to find is probably never set up: the press point in startPoint, the flags dragFlg and movFlg, and the floating picture. So clicks and drags on the diagram cannot start a unit drag, a rubber-band selection or a pan. The fix is to add the two missing handlers on pbFlowView and leave the release path as it is.

On press I always record startPoint, whatever the button or mode. The release code and click detection probably use it as their reference, so a right click still needs a correct point. After that I stop if movMode is on, because panning is handled during move, or if the button is not the left one. I use PointToUnitNo to decide what the press is. On a unit, I set dragFlg and build the move control with MakeFlowViewMouseMoveControl. I draw it into a bitmap sized to its UnitWidth and UnitHeight and put that in a PictureBox on DispPanel. The box stays hidden until the first move, so a plain click shows nothing. On empty space, I set movFlg and start a frame with Common.MakeFrame. I could use OLE drag-and-drop, as the unit boxes in the diagram container do, but this view is one painted picture. Tracking the pointer myself fits it better.

On move I respond only to a held left button. In movMode I add the change since startPoint to posMoveX and posMoveY, move startPoint forward, and call RefreshPanel. That way the pan adds up step by step instead of jumping back to where the press began. A unit drag places displayPic at the cursor plus offSize, which the move control builder probably fills in; I still need to check that. A frame drag calls Common.ResizeFrame. Both paths turn on TimerScroll only when it is off and the matching edge check, isPanelScrollForUnitDrag or isPanelScrollForFrameDrag, asks for scrolling.

I still need to check that Panel_MouseUp removes and disposes displayPic, ends the frame, stops TimerScroll and clears both flags. A test should pin down four things. A click with no movement leaves the picture hidden. A unit drag moves it by offSize. Panning adds up posMoveX and posMoveY correctly. A drag near the edge turns on TimerScroll.